Requests to the legacy servers put raw JSON into a form field named data. When the JSON contains characters with form meaning, such as &, +, = or %, the server reads a truncated or altered value. The data value should reach the server intact every time.

In GetStateOld, the body is "data=" followed directly by dto.ToJson(). The content type is form-urlencoded, so the server decodes the body as a form. A & inside a string value splits off a new field, + turns into a space, and a stray % either breaks decoding or yields the wrong character. Plain ASCII payloads with none of these characters work by chance, which probably explains why this went unnoticed. The fix is to URL-encode the JSON before prefixing "data=". The other option is to send raw JSON with a JSON content type, but the comments say the legacy servers expect the single form field, so the wire format stays the same.

The same pattern shows up in GetDataOld, the PayData consume call, GetEntity, and the other GetStateOld overloads, so all of them need the same encoding. The QrCodePay query string needs escaping too. I want to check whether any caller already encodes its payload, because encoding it again would double-encode. A test should send a dto whose field contains "a&b=c+d%", then decode the body as a form and check that data round-trips to the original JSON.